Several combo boxes and grid columns fail when a screen opens or show the wrong thing. The group column in the ledger-check grid on a security screen does not display group names, and the transactions-ledger combo on the ledger detail screen does not bind its value. These bindings take their member names from the lookup enums, and some enum members name properties that the bound lists probably do not have. The lookup enums should list only the member names that actually exist, so that a screen cannot bind to a missing member.

The lookup enums here do two jobs. Their numeric values are positions, and their names, through ToString(), serve as the ValueMember and DisplayMember strings for WinForms bindings. Several enums carry extra members after the real ones. AcGroupforLedgerEnum has AcGroupforLedgerID and GroupName. LedgerEnum has LedgerID, LedgerCodeNo and PK_LedgerID. CityEnum and StateEnum have PK_ members. StockGroupEnum and StockUnitEnum have Primary_ID and English-name members. StockGodownEnum has GodownName, StockGodownRackEnum has GodownRackName, and BrcodeforComboBoxDisplayEnum has Primary_ID. The security screen binds DisplayMember to AcGroupforLedgerEnum.GroupName, and the ledger detail screen binds ValueMember to LedgerEnum.LedgerID. The items in those lists probably expose only ID and a name property. If so, the binding either throws or quietly falls back, which fits the broken group column and ledger combo.

The root cause is that these enums offer member names nobody keeps in line with the item types. Anyone who picks a name from IntelliSense gets a string that compiles and then fails at run time. I could add GroupName, LedgerID and similar properties to the item classes instead. That would keep two names for the same value and leave the enums out of step with the data. I would rather cut each enum back to ID plus its one name member, so the enum matches what the lists really carry. Any remaining use of a dropped member then becomes a compile error, not a runtime binding failure.

The numbering matters because of the positional role. Every dropped member comes after the members I keep, so ID stays 1 and each name member stays 2, and no kept value moves. The risk is code that casts a number such as 3 to one of these enums, or compares against a dropped member's number. I still need to check for that. The alias enums with explicit values, such as StockGodown_DefaultValuesEnum and LedgerDefaultValuesEnum, stay as they are.

Every reference to a removed member has to change with this. The security screen switches its DisplayMember to AcGroupforLedgerName. The ledger detail screen switches its ValueMember to LedgerEnum.ID. For the other dropped members, such as CityEnum.PK_CityID, StateEnum.PK_StateID, StockUnitEnum.ShortName and BrcodeforComboBoxDisplayEnum.Primary_ID, the build will point out each use. At each one I must confirm the replacement property really exists on the bound type rather than simply substituting ID. One screen might have needed a property like ShortName, and then the fix belongs in that screen's data source, not in the enum.

A test should check, using reflection, that every member name of each lookup enum matches a public property on the item type its lists are built from. That pins down the contract the bindings depend on. A second check should bind the security grid column and the transactions-ledger combo to sample lists, then assert that names display and that SelectedValue returns the item's ID.